When an image doesn't fill the DICOM image control because of zoom, pan or letterboxing, the control's ImageRectangle still reports the whole client area. Code that maps screen positions or regions onto image pixels therefore hits the wrong pixels. ImageRectangle should report where the view's source rectangle actually appears, while rendering keeps working as it does today.

Today ImageRectangle simply returns ClientRectangle. The render parameters also pass ImageRectangle as the last argument to RenderImageParameters, so the two happen to agree. Callers that treat ImageRectangle as "where the picture is" get the full client area even when the displayed source rectangle covers only part of it. The view already knows how to compute this through CalculateDestinationClientRect. I'll call it with the client rectangle and a fresh ZoomProperties, and return the result. When there is no _imageView, it falls back to the client area.

If I only changed the getter, rendering would quietly start laying the image out in the smaller rectangle. So the render parameters need to pass ClientRectangle explicitly, keeping layout in the whole client area. The doc comment should state both facts. I should check that a default ZoomProperties matches what the renderer uses, and look over other callers of ImageRectangle. A test should open a non-trivial image in the editor form, read ImageRectangle, and check that a position inside it maps to the expected pixel.